The battle test suite starts a battle directly from shipped templates and only checks setup and the first turn. What is missing is coverage of a battle the game itself launches and plays through to a defeat, confirming that losing a fight really ends the game.

Right now this file has a test that calls StartShippedBattle, processes one turn-order step, and asserts two enemies, one prop, that the step blocks, and that the player has 3 AP. It only exercises battle construction and the first turn-order step in isolation. It skips how the game spawns a battle and what happens when the player loses. I'm moving the end-to-end coverage elsewhere and dropping this test here. The other suite's setup is shifting toward GameHarness.StartNewGame over EnsureStartupData, and an isolated setup test like this one fits that direction poorly.

The replacement spawns a wolves battle through Game.SpawnBattle with an easy difficulty and the default terrain. It waits until the battle exists and has enemies, then waits for the player's turn. It sets the player's hp to 1 and presses the pass-turn button, then waits for a GameOverController to appear. It should pin down three things: the battle result is PlayerDied, the game-over reason is Dead, and the only enemy template is unit_grey_wolf. The Hit helper stays here and probably still has users.